The comments in the library-call conversion tests point readers at the code under test through opaque aliases such as _g299, _g1069 and _g1275. Across the converter those aliases are being replaced by readable type names. The test comments should name the same readable types, like CollectionInitialization, Rectangular_Array_Methods and ObjectInvocations, so someone reading a test can find the code it covers.

The converter is moving from opaque type aliases to real type names. VariableTypeConverter now uses CorrespondenceSearch.MetadataType, JavaToCSharpLogic.DataTypeHelperClass, StringHelper and GenericTypeHelper. JavaLibraryConversion now calls ObjectInvocations and StringHelper, and the global using that mapped _g299 to CollectionInitialization goes away. After that, the comments in LibraryCallConversionTests that say _g299, _g1069 or _g1275 point at names that no longer appear in the code, so a reader can't follow them. Four comments need fixing. The list initialization comment becomes CollectionInitialization._g300, and the map initialization comment becomes CollectionInitialization.Copyright_LorriVik_g301. The rectangular arrays comment drops "_g1069" and keeps Rectangular_Array_Methods. The member-call comment drops "_g1275 =" and keeps ObjectInvocations with its three method names.

I only touch the type-level aliases being retired. Member names like _g300 and Copyright_LorriVik_g301 stay as they are, because they are still the real member names and renaming them is separate work. The test bodies and assertions don't change, since the conversion output isn't meant to change. The existing assertions, such as the RectangularIntArray call and the list and map initializer expectations, should still pass. That confirms the rename didn't change behaviour. Before finishing, I should probably search the test project for any other comments that still mention the retired aliases.